The report data-access layer exposes generic list, lookup, update and delete methods for REPORT rows that nothing needs. Report management should keep only what the app really uses, adding a report and the Issue 9 reads for Admin and Manager, so the surface stays small and honest.

Right now the report manager offers GetAllReports, which lists every REPORT ordered by REPORT_ID, and GetReportById, which returns the first row with that id or null. It also has UpdateReport, which writes the whole row through ctx.Update, and DeleteReport, which deletes by id. Next to these sit AddReport, which inserts the row and returns its new identity, and a block of Issue 9 methods for the reports that the Admin and the Manager read. The generic four are probably leftovers from scaffolding. Since they are unused, I'd rather drop them than keep a whole-row update and an unrestricted delete that nobody calls. I'm doing similar pruning in the mentor, user, milestone, deadline and project managers, though not of the same four methods in each.

The four methods must also come out of IReportManagement, or the class no longer implements its interface. AddReport and the Issue 9 block stay as they are. Before I remove anything, I still need to search the controllers, services and any test doubles for calls to these names, including fakes that implement the interface. The check that matters is that the solution builds and that adding a report and the Issue 9 reads still behave as before.